In multiplayer, every Player instance acts as if it were the local player. When a remote player spawns, it resets the local HP and blade gauges. When a remote player touches a door trigger, it fires door handling for everyone. Only the locally controlled player should drive these shared HUD and street systems. Separately, the shadow projection helper should normalize its direction cleanly before projecting.

Right now the setup code calls HPManager.Set(1) and BladeManager.Set(1) unconditionally. Those look like singleton HUD managers, so every spawned player, remote ones included, resets the local player's bars. OnTriggerEnter is also unguarded, so a remote avatar brushing a "Door" collider calls StreetManager.manager.OnDoor on this client. The class already has an isMe flag, and the nearby RaderManager registration appears to branch on it, so the same flag is the natural gate. I wrap the two manager calls in isMe and return early from OnTriggerEnter when the instance isn't local. Gating only the door check would be narrower, but any later trigger logic in that method is probably local-only too. I'll still check that nothing there must run for remote players.

In getShadow, direction is a by-value struct parameter, so I normalize it in place and reuse it. The result is not the same as Dot(origin, direction) times Normalize(direction), because normalizing first shrinks the dot product by the direction's length, which the old form left in. A zero direction behaves as before, since Unity returns zero there. Tests should cover three things: spawning a remote player leaves HP and blade values unchanged, a remote player entering a door trigger doesn't call OnDoor, and getShadow now returns the projection for non-unit directions.